The projected BackgroundTaskBuilder class in the Windows.ApplicationModel.Background namespace is incomplete and does not build. Its members rely on a wrapped object reference that the class never declares. There is no way to wrap an existing native builder when one is marshaled in. Its equality operator has no matching inequality operator. The IntPtr reference inside the namespace does not resolve to the system type. The class should compile and behave like the other projected background classes being fixed alongside it. Callers need to be able to create, marshal, compare and cast builders to their later interface versions.

The class carries ObjectReferenceWrapper(nameof(_inner)). ThisPtr reads _inner and falls back to the IWinRTObject native object when _inner is null, and the activation path ends by calling ComWrappersHelper.Init(_inner, false). But the class never declares _inner. It also has no `_default` view of IBackgroundTaskBuilder, no table of the newer interface views, and no constructor that takes an IObjectReference. The doc comment on activation says every member reads from or writes to the native builder, and all of that goes through these missing pieces. Operator == is defined with no != beside it, which C# rejects on its own.

There is a quieter problem in ==. It writes `System.IntPtr.Zero`, and because the code sits inside namespace Windows.ApplicationModel.Background, name lookup walks outward through the enclosing namespaces. It probably finds Windows.System before the global System namespace, so the type does not resolve. Fully qualifying it as global::System.IntPtr removes that doubt. Most of the rest of the generated code already uses global::, so this matches.

I'll follow the same shape I'm using for ApplicationTrigger, AppointmentStoreNotificationTrigger and BackgroundTaskRegistration, rather than inventing something per class. First I declare `_inner` as an IObjectReference initialised to null. Then I add `_default`, built on demand as a SingleInterfaceOptimizedObject over _inner. Last comes a readonly dictionary from Type to a Lazy view.

The internal constructor taking an objRef narrows it with As on the IID of IBackgroundTaskBuilder's helper type. It then fills the dictionary with Lazy entries for IBackgroundTaskBuilder2 through IBackgroundTaskBuilder5, so those views are only built when first asked for. Each entry points at a Create…Interface factory, and I still need to check that CreateBackgroundTaskBuilder2Interface through 5 exist in the other half of the partial class. The activation constructor presumably chains into this one, which I also need to confirm.

I'll add != as the negation of == so the two can never disagree. The class is sealed, so IsOverridableInterface just returns false. The custom query-interface path probably calls it, which is worth checking.

There are a few edge cases. With two null operands, both sides become IntPtr.Zero, so they compare equal. A null never equals a live wrapper. Two wrappers obtained separately over the same native builder compare equal because they share ThisPtr. If _inner stays null, ThisPtr falls back to the IWinRTObject reference, so hashing and comparison still use one address.

A test should check several things. The class compiles inside its namespace. == and != are exact opposites, including when one or both sides are null. Two wrappers over one native object are equal and hash the same. Casting to IBackgroundTaskBuilder2 through IBackgroundTaskBuilder5 goes through the lazy views and returns a usable interface.